Kit.Obj and Kit.UI repeat the same parenting, positioning and activation code, so any fix to one can drift from the other. Elsewhere, a caller finds a child by name right after creating it because it does not use the returned object. Both spots should be tidied without changing behaviour.

Right now Kit.Obj and Kit.UI each build a GameObject. UI adds a RectTransform and Obj adds nothing. Each then runs the same three steps: SetParent(parent, false) when parent is not null, set localPosition to (x, y, 0), and call SetActive(active). The only real difference is how the object is constructed. So I'll move the shared steps into one private helper that takes an already built GameObject, and turn both public methods into one-liners that pass it their own construction. Merging them into a single method with a flag would change the public signatures, which I want to avoid. The null-parent path and the default arguments stay the same.

In the story-building code, the result of Target(Obj(...)) is thrown away and the child is then found again through transform.Find(line.interaction) so SpriteTouch can be attached. Find matches the first child with that name, so duplicate interaction names could attach SpriteTouch to the wrong child. Target appears to return something that exposes gameObject, probably the component it adds, so I can chain AddComponent<SpriteTouch> straight onto it. That still needs a quick check. A test should confirm that Obj and UI give the right parent, local position and active state, that UI carries a RectTransform, and that every interaction child gets its own SpriteTouch.